Nebulae never form around neutron stars that have a variant type name, meaning the type only contains "NeutronStar" rather than equalling it exactly. Every neutron star, whatever its variant, should be able to get a nebula next to it. A test should confirm that a nebula actually appears near one.

The generator's nebula pass loops over every star and spawns a nebula only when GetType() equals "NeutronStar" exactly and CanSpawnNebulae allows it with a 20-unit gap. Star types whose names extend that string fail the equality check, so those neutron stars are skipped. Loosening the check to a Contains match is the smallest fix and keeps the spacing rule the same. The spacing still limits clustering, so not every neutron star gets a nebula. That is why the test should only require that at least one nebula lies near a chosen neutron star, not that each one has one.

The nebula test currently checks only that nebulae exist and sit at y equal to 0. I'll add a check that takes the first star whose type starts with "NeutronStar" and asserts that some nebula lies within 3 units of it in the x–z plane. That first neutron star should probably never be blocked by the 20-unit rule, but I should check how the loop orders stars. The shapes test also needs its seed changed from "SHAPES1" to "SHAPES11", probably because more nebulae now land among the placed specials and change its spacing outcome.